The PCK indexing path in MainViewModel, and the sound replacement flow in another view model, each copy a path parameter into a second local right away: pckPath from filePath, and replaceTargetPckPath from targetPckPath. They then use only the copy. Readers have to check that the two names always hold the same value. I want each path to go by one name, with no change to parsing, caching, categorisation, replacement or save behaviour.

In the indexing task, filePath is copied into pckPath at the top of the Task.Run lambda and never changed. Every later use reads pckPath: getting the file name for the IsMusicBank check, WwisePckService.ParsePck, ReadAllWemInfoFast, the _indexedPckData key, _gameCache?.UpdatePck, each entry's SourceFilePath, and the fallback Category when the index is not resolved. Because the alias is never reassigned, replacing it with filePath changes nothing. The result is simply one fewer name to track.

The replace flow has the same pattern. targetPckPath is copied into replaceTargetPckPath, and that copy is the only one used for the _indexedPckData lookup, PreviewReplacementByFileId, the Overwrite OutputPath, the suggested "_modified.pck" name and the SaveOptionsDialog, ReplaceWemByFileId, and the check for whether an overwrite hit the loaded PCK. I could keep the aliases and drop the parameters instead, but the parameters already carry the meaning. Keeping them also keeps each method's signature and callers as they are.

What I have to watch is capture and mutation. If filePath or targetPckPath were reassigned between the copy and a later use, the copy would freeze the earlier value, and removing it would change behaviour. I need to look over each method in full to confirm neither name is reassigned, including past the parts I am editing. No new tests are needed.